The rest positions of the left and right spikes ignore the configured screen-difference value. The horizontal offset is fixed at 0.5, so changing `diferencaTelas` has no effect there. Resting spikes should follow whatever `diferencaTelas` is set to.

Right now the `rest` array places the right spike at 12.46 minus 0.5 and the left at -12.46 plus 0.5, while the bottom and top sit at ±7.69 with no adjustment. Just above, `espinhos.diferencaTelas` is assigned 0.5f. So today the numbers agree only by coincidence. If anyone tunes `diferencaTelas`, the rest positions silently keep the old 0.5 inset. I replace the hardcoded 0.5 with `espinhos.diferencaTelas` in both horizontal entries. Subtracting on the right and adding on the left keeps the inset symmetric. I leave the vertical entries alone because they never used the offset.

A test should set `diferencaTelas` to something other than 0.5 and check that the left and right rest x-values shift by exactly that amount. It should also check that the top and bottom stay at ±7.69. The current value of 0.5 must keep producing the same positions as before. Other places that use `diferencaTelas` probably still need a look to confirm they read it the same way.